The login tests pass bare integers for scene indices and game limits: they log in to scene 5 or 2, check that a fresh deck has 30 cards, and expect the failed-update path to leave level 0 loaded. A reader cannot tell which scene or rule these numbers stand for. If the build's scene order or the deck size ever changes, the tests break or quietly check the wrong thing. The tests should state their intent in the game's own names for scenes and limits. Their behaviour should stay the same.

Right now the login tests call game.Login(5) for a new player going into the first tutorial, and game.Login(2) for a returning player or one with every tutorial done. They compare Application.loadedLevel against 0 after a version mismatch and against 2 after a password login. They also assert that the first deck holds 30 cards. The ID length check already uses Define.MAX_ID_LENGTH, so half the file speaks in named constants and half in raw numbers. Those numbers repeat what the game already defines: the scene enum eIngameScene and the limits in Define.

I'll cast eIngameScene members to int where a level index is expected. TUTORIAL_1 replaces 5, MAIN_HOME replaces 2 and LOGIN replaces 0. The deck count becomes Define.MAX_DECK_CARD_COUNT. I'm keeping the int signature of Login and the comparisons with Application.loadedLevel, because that property is an int. Changing Login to take the enum would spread into the fixture and into every other test file. The casts stay local and say the same thing.

The values must match exactly. I'm trusting that TUTORIAL_1, MAIN_HOME and LOGIN map to 5, 2 and 0, and that MAX_DECK_CARD_COUNT is 30. I should confirm that in the enum and in Define before relying on it. If any of them differ, the tests would change behaviour, not just wording. The "TutoClear" PlayerPrefs key and the "2.0.0" notice text stay as literals, since they are data and not named limits. The same change has to go through the battle, shop and deck-edit tests so all the tests read alike. The tests themselves still pin the same flows: a new ID and a full deck on first login, the same user after restart, the update notice while staying on the login scene, and credentials saved after a password login.